The sound test reaches the settings panel and the music toggle by calling the controller and settings handlers directly. That skips the buttons a player actually taps. The test should drive them through the UI instead, so that a wrongly wired or missing button makes it fail.

Right now the sound test calls mc.GoSettings() and then settings.ToggleMusic() twice. After the first toggle it checks the loop count and that Sc._as is disabled, and after the second it checks only the loop count. Those direct calls only prove the handlers work. They would still pass if the settings button or the music button in the scene were never hooked to those handlers.

The test scene setup now gives each button an onClick listener that calls the game's public handler, the same way the editor wires it. So I can press DefaultCanvas/settings_btn, then press the musicOn_btn object on the Settings component. The assertions stay as they are. I fetch the music button's GameObject once and press it twice, because the second press has to turn looping music back on. I keep the Host.Frame() after opening settings, since the panel's opening probably needs a frame. Other test files are moving to presses in the same way, so this keeps them consistent.